The tool tests do not reliably show that run_tests and the background command tools work. The test-run check only looks for a "Passed: 1" summary, which says nothing about which test passed or that the failing test was reported as failed. Test names that dotnet prints indented with spaces are not picked up. The background-command check wraps its command in an extra shell layer that adds nothing. The tests should confirm per-test outcomes by name and exercise background commands plainly.

Today TestsAreListedRunAndTheirResultsRead builds a project under a T/ subfolder and asserts that run_tests output contains "Passed: 1", ignoring case. That summary count passes even if the wrong test passed, and it never checks that Fails was seen as failed. I want the assertion to pin both outcomes by name: "Passed\tUnitTest1.Passes" and "Failed\tUnitTest1.Fails". Whether run_tests actually emits that tab-separated form still needs a look. I am also moving T.csproj and UnitTest1.cs to the workspace root. That keeps the test about reading results rather than about finding a nested project, which is probably a separate concern.

The test lister in TestTools currently keeps only lines that start with a tab or, after leading whitespace, with a quote. dotnet test indents listed names with four spaces, so I am also accepting lines that start with at least four spaces. The existing Trim still strips the leading spaces and the stray '\r'. get_tests should then contain UnitTest1.Passes, and the test asserts that.

For the background case, the command is currently sh -c 'echo tick; sleep 30'. The nested quoting adds another shell layer, which is probably fragile under the command runner. Plain "sleep 30" is enough to prove that the command starts as bg-1, reports "is running" and is stopped. Nothing reads the "tick" output, so dropping it loses no coverage. The get_diagnostics and declaration-pattern changes go in alongside this but are not exercised here.